The conversion tests close the text-report window with a plain f.Close(), not through its own Close button. A dialog that hides itself instead of ending can leave its owner disabled under Mono. The tests should close dialogs the way a user does and should fail if any open form is left disabled.

In this helper, the modal answerer handles frmTextReport by reading txtTextReport and then calling f.Close() directly. That skips the button the user would press, so the form's own closing path is never exercised. If that path only hides the dialog rather than ending it by its DialogResult, the owner can stay disabled (under Mono the windows below stay disabled), and nothing here would notice. So I press the report's "Close" button with ModalAnswers.FindButton(f, "Close").PerformClick(), as the other test files now do.

After the Using block ends and the job has returned, I assert that no form in Application.OpenForms has Enabled set to False. This overlaps with the new CheckOwners check that ModalAnswers runs at Dispose. The assert still makes this helper's expectation explicit and gives a direct failure at this point. The test should pin down that every owner is enabled again once the job is done.